The business-level TemplateVariableType enum has its members in SCREAMING_SNAKE_CASE, such as BELT_LENGTH and NUMBER_OF_TEETH. That breaks our C# naming conventions. The translators also disagree: one already uses PascalCase names, but spells some of them differently (Bandpass vs BandPass, CouplingBolt vs CouplingBolts). We want the business enum to use consistent PascalCase member names and every translator to refer to them the same way. The generated device and service enums keep their wire names. Every template variable kind must still translate to and from the SmartCheck API exactly as it does today.

This translator converts between our business TemplateVariableType and SmartCheckV20210506.TemplateVariableType, and it does so in both directions. Each direction is a single switch that pairs members name for name. The business side currently uses the same SCREAMING_SNAKE names as the device side, so ADDITIONAL_CHANNEL maps to ADDITIONAL_CHANNEL, ORDER_ANALYSIS to ORDER_ANALYSIS, and so on. Each switch ends in a default branch that throws rather than falling back, so an unmapped kind fails loudly instead of being sent or stored as some other kind.

The need comes from the business enum, not from this file. Its members are being renamed to PascalCase, so every case label on the outgoing side and every return on the incoming side stops compiling. Nothing about the mapping itself is wrong. What breaks is only the spelling of the business side. The SmartCheckV20210506 enum belongs to the device API and keeps its uppercase names, because those are the wire values.

I could leave the business enum alone and add aliases, or have this translator parse names by string conversion. Neither is worth it. Aliases would keep two spellings alive and undo the point of the cleanup. A string-based mapping, such as Enum.Parse after stripping underscores, would quietly break on pairs whose names do not line up. STANDARDIZED_FIXED_FREQUENCY becoming StandarizedFixedFrequency is one example, since the business name drops a letter the device name has. It would also lose the compile-time check that each case names a real member. So I keep the explicit switches and change only the business-side identifiers. I leave every device-side member, the case order and both throwing defaults untouched.

The renames need care where word boundaries are a judgement call. BANDPASS_FILTER, HIGHPASS_FILTER and LOWPASS_FILTER become BandPassFilter, HighPassFilter and LowPassFilter. Another translator already has BandpassFilter, HighpassFilter, LowpassFilter and NumberOfCouplingBolt, so it must be brought into line with the enum's declared names. It becomes plural NumberOfCouplingBolts, and I leave its comment about the singular/plural pairing as it is. LDD_SETTINGS, RFC_SETTINGS, CHANNEL_MONITOR_CHARAC_VALUE_SETTINGS and the three STANDARDIZED_* members need the same care. Each new name must match the enum declaration exactly, because one mismatch is a compile error here. The LDD_SETTINGS pair is indented with tabs. I keep that indentation and its comment as they are so that no whitespace noise mixes in with the renames.

The same rename has to reach every other user of the business enum. That includes the V20230919 translator and the service-model TemplateVariableTypeEnumTranslator, plus any validators, UI bindings or tests that reference members by name. Those probably also need updating and still need a look. I also want to check whether anything persists or serializes the business enum by member name, such as JSON settings or stored templates. If so, the stored strings would change under this rename and would need a converter or migration. If the enum is stored by its numeric value, the rename is invisible there.

Tests should pin down a full round trip for this translator. Every business member maps to the expected SmartCheckV20210506 member and comes back unchanged. Every device member maps to a business member and back as well. Looping over Enum.GetValues on both sides catches any member added to one enum without a case. A separate test should confirm that an undefined value, such as a cast integer outside the range, still reaches the default and throws in each direction, so the no-fallback behaviour survives the rename.